The test host's click command reaches a button's handler even when the button or a group or element above it is hidden. Real NGUI would ignore such a click, so tests can pass on taps a player could never make. Clicks on hidden things should do nothing.

Today Click finds the n-th active component of the target type and invokes the method by reflection. The only guard before the method lookup is "no active" when no such component exists. Visibility is checked only in Print, which stops descending at a GameObject whose UIElementsGroup or UIElement reports Visible false. So a click on something that is active but not visible still runs its handler. I'll pull that test into a shared Hidden helper. Print keeps using it, and Click walks from the component's transform up through every parent, printing "<target> is not shown" and returning if any node is hidden. I walk up rather than checking only the component's own object because a hidden group hides everything beneath it. Print already treats it that way.

The test in Game.Tests goes to the previous screen, then to settings, where it tries to open a pack, then back, presses Play, and tries to open a pack again. It expects exactly three "UIPuzzleSelectionGroup is not shown" messages. Then, after waiting for the group to appear, opening a pack must work, with "level 1: open 1" showing in the output.